The selection state of flow chart items is spelled several ways across the WPF designer. This setter says NotSelectable, SingleSelectable and MultiSelectable. Other places compare against Single or LastSelected. The "-able" names also read as whether an item can be selected, when they actually record whether it is selected. Code that means the same single selection cannot be matched reliably. I want one consistent set of selection-state names across the designer: not selected, single selected and multi selected. Selecting, clearing and multi-selecting should keep working exactly as they do today.

This setter maps the number of items passed in to a selection mode. An empty collection gives NotSelectable, one item gives SingleSelectable, and anything more gives MultiSelectable. It then walks the flow remark items, step items (including their input and output pins) and the remaining items. Each item in the selection is first cleared with SetNotSelected. Items in the selection then get SetMultiSelect or SetSingleSelect through a switch on that mode. Items outside the selection are cleared only when their IsSelected is not already NotSelectable.

The trouble is that the decorators and the wire updater compare IsSelected against different names, Single and LastSelected, for what is plainly the same "one item selected" state. The "-able" wording also describes capability rather than state. I am settling on NotSelected, SingleSelected and MultiSelected. Once that names the shared state, I rename every use in this setter rather than adding aliases. Keeping both spellings would leave the same ambiguity in place. In this file the change is purely a rename. The count thresholds, the order of the clears and the switch structure all stay as they are. So the empty-collection case still clears every item, and the default branch keeps its existing behaviour.

Every other reference has to move too. That includes the resize and caption decorators and the step decorator, which now check SingleSelected, and the updater, which swaps LastSelected for SingleSelected. The enum definition probably needs the same rename, which still needs a look. Nearby, the conversion helpers are becoming extension methods, and Directions.Input and Output are becoming In and Out, so those call sites need checking as well. A test should confirm three things: a single selected step item reports SingleSelected and gets its resize decorator, two items both report MultiSelected, and an empty selection leaves every item and pin NotSelected.